In BattleManager.MemberBattlePosInfo, the local variable that holds how many sorted party members go to the front row has a meaningless name, and the doc comment refers to it by that name too. This makes the formation logic harder to read and review. Give it a name that says what it counts, with no change in behaviour.

MemberBattlePosInfo sorts the non-null party members by Status.ClsType and then by Status.MaxHP descending. It sets a local counter from the formation: Attack 1, Normal 2, Balance 3, Defence 4, and any other value leaves it at 0. It then marks each member whose index is below that counter as true and the rest as false. The counter is called "num", which says nothing about its role, and the summary comment has to say "num" to explain it. I'll rename it frontCount everywhere it appears and update the summary text to match. It is purely local, so no caller is affected.

I'm deliberately leaving everything else alone: the misspelled "fromation" parameter, the switch values, the strict less-than check, and the Add that throws on a duplicate member. Renaming the parameter could break callers that pass it by name, and that belongs to a separate decision. Existing behaviour should stay the same. A test could confirm that Balance with five members gives three true and two false, and that an unlisted formation gives all false.